Label buffers for classification results are sized with a literal 1024 in several places: both Classify overloads, GetClassLabel, and the test-result class label lookup in another file. The native calls that fill these buffers depend on that capacity, and some get no size argument at all. Because the number is copied by hand, the places can drift apart from each other and from the native library's real label limit. The result would be cut-off labels or writes past the buffer. All of these places should use one shared label-length limit so they always stay in step.

Right now each label-returning method builds a StringBuilder with capacity 1024. In both Classify overloads the same 1024 is also cast to UIntPtr and passed to PMClassify as the buffer size. GetClassLabel calls PMGetClfClassLabel, and the test-result lookup calls PMGetTestResultClassLabel, and neither passes a size. For those two, the native side probably assumes a fixed maximum, and the StringBuilder capacity is the only thing that keeps it in bounds. The comment in Classify already warns that the capacity and the value passed to the native call must stay in step. A repeated literal is exactly what makes that fragile.

I'll use the existing Polimago.MAXLABELLENGTH constant for both the StringBuilder capacity and the UIntPtr size argument everywhere. A local const in this class would be simpler, but it would not cover the other file, and it would not tie the managed buffer to whatever limit the library documents. Having one definition means the two Classify calls, GetClassLabel and the test-result label lookup all change together. I still need to confirm that MAXLABELLENGTH matches what the native functions without a size argument expect. The comments that say "1024" in Classify and in the test-result lookup should also be checked, so they do not go stale if the constant's value differs.

Nothing else in the code paths changes. The doubleArray sizing, with its minimum of one element so the fixed pointer stays valid, stays as it is. So does the rule that outputs are set only when b is true. A test should classify with a model whose class labels are near the maximum length. It should check that Classify, GetClassLabel and the test-result label lookup all return the complete label, with nothing cut off and no memory corruption. It should also pin the constant to the native library's stated maximum.